The project-edit code in VsProjectEditContext is cluttered with casts that do nothing useful. `m_Project` is repeatedly cast to `IProjectInfo` just to read `FullName` or `Configurations`, and `Configurations` is cast again to `IEnumerable<ConfigurationBase>`. Similar casts sit in several other places across the add-in. They make simple property reads hard to follow and hide the actual types involved.

The goal is cleaner code with no change in behaviour. Project paths, package-key comparison and VC project population should keep working exactly as they do now.

Right now the constructor gets `FullProjectPath` from `((IProjectInfo)project).FullName`. The package-key check builds `oldPackageKey` by casting `m_Project` to `IProjectInfo` and then casting its `Configurations` to `IEnumerable<ConfigurationBase>` before calling `FirstOrDefault()`. Both `VcProjectAdder` constructions, the dry run with `true` and the real pass with `false`, also cast to `IProjectInfo` to get `FullName`.

`ProjectNodeBase` probably exposes `FullName` and `Configurations` directly, so I plan to read them straight off `project` and `m_Project`. I need to confirm that these members exist on `ProjectNodeBase` and are not explicit interface implementations. If they are explicit, dropping the cast won't compile. If `ProjectNodeBase` declares its own members with the same names, the result could resolve to a different member than the interface one.

`Configurations` needs the most care. `FirstOrDefault()` needs an enumerable whose elements have a `.Configuration` that exposes `ExpandMacros`. If the direct member's type differs from the interface's, the `?.` chain must still give a null key when the first configuration or its `Configuration` is null. That null key is what forces `editFileDirectly = true`, so it has to survive.

The same cleanup applies elsewhere: casts on `null` arguments, casts of `context` to `ProjectContext4` to reach `Configuration`, and casts of `backend` and `settingsBundle` at call sites. Removing a cast on `null` is only safe if overload resolution is still unambiguous, so each of those calls needs a compile check.

Tests should show that `FullProjectPath` and `m_ProjectDir` come out the same as before. They should also show that a project whose first configuration gives a different or null package key still chooses direct file editing. Finally, the dry-run step count and the real pass should both still receive the project's full path.